Several GameManager behaviours are wrong. Replaying an earlier campaign level (scene "02") lowers the saved unlock progress. Holding Escape re-pauses every frame, and Escape still pauses after the mission has ended. With a hit limit of 0 the mission fails immediately. The clock can show things like "1 : 60". Players should keep their progress, pause only on a fresh press during play, and see a clean clock.

Right now MissionEnd in scene "02" simply writes levelunLock from levelSelect. Replaying level index 1 after reaching 4 therefore drops the value back down. I'll only write when the stored value is not above levelNumber, so progress can only go up; free mode's levelunLockfreeMODE path stays as it is. Escape uses Input.GetKey, so every Update while it is held calls pause() again, and nothing checks whether the mission is over. I'll switch to GetKeyDown and guard it with once == false, the flag that marks the end of the mission. The failure check treats `hits >= maxNumbersOfHitsAllowed` with a limit of 0 as an instant failure. Requiring maxNumbersOfHitsAllowed > 0 makes 0 mean unlimited, which matches how a zero limit reads. Both timers format from the raw float, so Mathf.RoundToInt on seconds such as 59.6 prints 60 with the old minute. Rounding first and then splitting into minutes and seconds fixes that for timePass and timeTaken.

The test driver currently puts Escape into keysHeld. It has to model key-down instead: only the first of consecutive "escape" commands presses the key, and anything else releases it. The tests should cover four things. Replaying "02" at level 1 after unlocking 4 leaves levelunLock at 4. A double escape still pauses only once, and after resume, escape on the complete panel leaves timeScale at 1. A limit of 0 does not fail the mission.